The speedrun check in RuleTests still starts a race by hand with a long chain of raw commands (launch the mode, wait, touch down, touch up). The other tests use a shared race-starting helper. This test should use that helper too, so the setup lives in one place and reads clearly.

The test exits the game through gameCanvas gameExit, which should leave us in the menu. It then calls multiplayerManager playSpeedrun bkz_noob, waits 0.5, touches 1, waits 0.1, touches 0, and waits 14 before checking Globals.Finish and the best time. The shared Race helper in GameTest already does the mode launch, the wait and the first touch. The catch is that Race always calls StartGame first. Here we are already in the menu after gameExit, so that call would reboot needlessly and might reset state the test depends on, such as the bkz_noob_speed pref it just set to 5.

I'll have Race call StartGame only when Scene is not "menu", and update its summary to say that. The test then becomes Run for the exit and wait, Race("playSpeedrun", "bkz_noob"), and Wait(14). The assertions should still hold: Finish is true, the pref stays at 5, and besttime reads "5 s". I should also look over the other Race callers to confirm that skipping the boot when already in the menu doesn't change what they expect.